Two bugs on the property ownership form. The check that owner percentages add up correctly can wrongly reject valid splits, such as thirds, because of rounding in the running total. Separately, the image name from the photo picker is mangled whenever the file extension is not exactly four characters long, e.g. ".jpeg".

In the ownership loop, each non-null value in cells[3] is converted with Convert.ToSingle and added to a float named equalPerc. Binary floating point can't hold most decimal fractions exactly. Summing something like 33.33, 33.33 and 33.34 can therefore miss the exact total that the later check compares against. That check probably lies just past this loop and still needs a look. I'll make equalPerc a decimal and convert each cell with Convert.ToDecimal, so decimal input sums exactly. I prefer that over adding a tolerance to the comparison. If the check compares against a literal, that literal must work as a decimal, for example 100m. A test should feed splits like thirds and confirm they pass, while a total that is really short still fails.

For the photo, the code drops the last four characters of SafeFileName, assuming a three-letter extension with its dot. That leaves the dot on ".jpeg" names and strips real name characters when the extension is shorter. Path.GetFileNameWithoutExtension handles any extension length, and it needs System.IO in scope.